When a mission slot is refilled, the new mission is currently barred from the kinds held by the other two slots and also from the kind that slot just held. That extra exclusion is too strict. If the pool has only as many kinds as there are slots, no kind can satisfy it, and the game can hang while picking one. We want a refilled slot to avoid only the kinds the other two slots hold, so repeating the kind it just had is fine. The three active missions should still always be of distinct kinds.

GenerateMision reads the current kind of the slot being replaced into oldKind before the switch. Each case then repeats a do/while that draws UnityEngine.Random.Range(0, getMaxMission()). The loop rejects any draw equal to either other slot's kind or to oldKind. Since the three slots already hold three distinct kinds, that rejects three values. If getMaxMission() returns 3, every draw is rejected and the loop never ends. With a few more kinds it still terminates but keeps rejecting draws. Nothing here checks the pool size, so the rule depends silently on how many missions are defined. I would want to confirm what getMaxMission() returns in practice.

The fix is to drop the oldKind variable and the third condition from all three loops. Each slot's loop then only requires difference from the other two slots. That needs just getMaxMission() ≥ 3 to terminate, which distinctness already assumes. The rest of each case stays as it is, including resetting the matching missionNCompleteAnounced flag. I considered keeping the old-kind rule behind a pool-size check, but a fresh mission of the same kind still restarts progress, so repeating a kind is acceptable. The simpler invariant is easier to reason about.

The tests encode the old rule and have to change. One asserts that the new mission2Kind is not 2, which is probably the kind the slot had before. It should only check that mission2Kind differs from mission1Kind and mission3Kind. The randomized loop test over GenerateMision(1 + i % 3) should stop comparing against the earlier kinds. It should only assert that the three kinds stay distinct on every iteration, and its name should say that.